Our themed window class lacks a way to stop the user from closing a window while it is busy, for example during a long operation or a dialog that must finish. Pressing the title-bar close button or Alt+F4 should be blockable by a bindable property that is on by default, while code can still close the window. Callers also need a simple way to ask whether a window has already closed, so they avoid touching a window that is gone.

Today EltadorWindow adds a few styled properties, such as FadeInModalOperation, and hooks OnOpened to apply KeepTopmost, but it has no say over closing. Any close request goes through, whether it comes from the user or from code, and nothing records that the window has closed. Callers that hold a reference to the window can't tell whether it is still usable.

I'll add a styled bool property registered like the others, defaulting to true so that existing windows behave the same. I'll enforce it in an override of OnClosing rather than asking each window to subscribe to the Closing event. WindowClosingEventArgs has IsProgrammatic, so I can cancel only requests that did not come from code: when the property is false and the close is not programmatic, I set Cancel. Then I call base.OnClosing so that handlers of the Closing event still run and can see the cancel. Because programmatic closes always pass, the owner can still dismiss the window when its work is done. Whether the close button should also look disabled is a separate visual question. I'd look at the theme's title bar to see whether it should bind to this property. For IsClosed, a get-only property with a private setter, set in OnClosed, is enough.

Tests should check three things. A user-initiated close is cancelled when the property is false. A programmatic Close() still works in that state. IsClosed stays false until Closed fires and becomes true afterwards.